Today a new or duplicated ZakazkaScrap configuration can be saved with no store (sklad), order folder or dummy semi-product card, because those checks only run when an existing record is updated. New configurations should be rejected the same way, so that incomplete setups never get saved.

In CheckBeforeUpdate, the required-field checks sit inside a branch that runs only when OpenFor equals OpenForType.Update. The checks are Message.Error("Sklad musí být zadán.") when Master.IsNull(0, "sklad"), plus the matching ones for the order folder and the dummy semi-product card. A record opened as New skips the whole block and saves without complaint. The smallest fix is to widen that condition to also accept OpenForType.New and leave the checks as they are. The comment should say duplicated records are covered as well. That is probably because duplication opens as New, but I need to confirm it. I don't want to drop the condition entirely, because other OpenFor modes, such as delete, should not trigger these errors.

The test should create a fresh instance from class 22660. It fills poradac_vyrobnich_prikazu (88) and karta_fiktivniho_polotovaru (100) but leaves sklad empty. Then it asserts that Update throws NrsException and that Host.Messages contains "Error: Sklad musí být zadán.". This pins the store check on the New path.